The MCP tool handlers throw McpException with bare integer codes: -32602 for bad arguments, -32002 for a missing element, -32010 for the wrong kind of element, -32000 for a device that cannot be loaded. The same numbers are repeated across the instance, circuit and family editors. A reader cannot tell what a code means without knowing the number, and a typo would quietly send clients the wrong code. I want every throw site to use a named code so intent is clear and the values stay consistent. The codes clients receive must not change.

The instance-edit file throws McpException in a few places. The batch-set entry point throws -32602 in three cases: the edit list is empty, response='full' is asked for with more than one edit, or an edit has an empty fields object and recompute is not set. The device resolver throws -32002 when the instanceId does not resolve or is not a family instance. It throws -32010 when the instance is distribution equipment, which should be edited through the panel tools. Loading the edit view model throws -32000 when SelectedDevices is empty. The circuit editor and the family editors use the same literals with the same meanings, so the numbers are a shared vocabulary with no names.

I'll replace each literal with a named member of a shared codes holder: InvalidParams for -32602, NotFound for -32002, ParameterInvalidElementType for -32010 and ServerError for -32000. One holder that every tool file references is better than a private const block in each file. Separate blocks would let the copies drift, and a consistent wire code is the whole point of the exercise. The names also state intent: -32010 means "right id, wrong kind of element", which a bare number hides. The messages and the data payloads stay exactly as they are, including each "kind" tag (ResponseTooLarge, NotFound, NotAFamilyInstance, UseDescribePanel, EditLoadFailed) and the panelId.

The main risk is mapping a literal to the wrong name. That would change what clients see while the code still compiles cleanly. NotAFamilyInstance keeps NotFound (-32002) rather than moving to the element-type code, because the current code treats it that way. Changing it would be a behaviour change, not a cleanup. The holder's members also need to be compile-time constants equal to the old values, and this still needs a check where the holder is defined. The other tool files should get the same substitution so no literals are left. A search for "new McpException(-" across the project will confirm nothing is missed.

Tests should pin the numeric values: InvalidParams is -32602, NotFound is -32002, ParameterInvalidElementType is -32010 and ServerError is -32000. They should also check that set_instance with an empty edit list, with response='full' on two edits, and with an empty fields object still returns -32602. An unknown instanceId should still return -32002 with kind NotFound, and a panel id should still return -32010 with kind UseDescribePanel and the panelId.